The code editor breaks in several places when the text changes shape. Reloading a shorter file while the caret sits near the end can throw from the deferred scroll-to-caret step. Deleting the last line throws, and deleting a middle line in an LF-only file merges the lines on either side. Reading the last line's text also throws. LST files reloaded into the editor do not honour the header/footer-editable setting for their read-only sections. Each of these should work: no exceptions, clean single-line deletion, and read-only sections that match the setting.

After reloading, the editor posts a callback that restores the caret and scroll position. The caret offset is clamped to the document length, but the follow-up ScrollToLine asks GetLineByOffset about the raw caretOffset. When the new text is shorter, that offset lies past the end and the call throws inside the posted callback. The fix is to use editorControl.CaretOffset, which already holds the clamped value, rather than clamping a second time by hand.

DeleteLine removes from one character before the line up to one character past EndOffset. With CRLF this happens to leave a clean result: the previous line keeps its \r, the line's own \r goes, and the next \n joins them into a break. With LF, though, both the preceding and trailing \n are removed, so the neighbouring lines merge. On the last line, which has no delimiter, EndOffset + 1 runs past the document and Remove throws. I'm switching to DocumentLine's own DelimiterLength. If the line has a break, I remove from its Offset through the end of that break. If it doesn't (the last line), I start at the previous line's EndOffset so that line's break goes with it. If there is no previous line at all, I start at 0 and only the text is removed. This covers first, middle, last and single-line documents without guessing at delimiter characters.

GetLine uses the same old span. I leave its start and general shape alone for now and only cap the end at TextLength, so the last line no longer reads past the document. Whether callers really want the extra characters on each side needs a separate look. The comment also needs updating, because it no longer matches DeleteLine.

For LST files, the folding strategy is created but never given the header-editable flag and never told to build its read-only segments. So after a reload the protection probably doesn't match m_HeaderFooterEditable. I'll set HeaderSectionEditable from that field and call UpdateReadOnlySegments right after construction.

Tests should cover several cases. First, reloading shorter text with the caret beyond the new end must not throw. Second, deleting the first, a middle and the last line in both LF and CRLF text must leave exactly the other lines intact, and the same goes for a one-line document. Third, GetLine on the last line must return without error. Finally, reloading an LST file should apply read-only sections according to the editable flag.